SuperBlurFast has two faults. The temporary render texture holding the last blurred frame is never handed back to the pool when the component is destroyed, so it leaks. Also, fades run for a fixed one second instead of honouring the requested duration. Both should be fixed so fades last as long as asked and no texture is left behind.

The component keeps its last blurred frame in `rt`, which is a temporary render texture. It is reused across frames, so releasing it every frame is not the right fix. Nothing returns it to the pool when the component goes away, so each destroyed instance probably leaves a temporary texture allocated. I'll add an `OnDestroy` that calls `RenderTexture.ReleaseTemporary` when `rt` is non-null. The null check covers a component destroyed before it ever rendered. Whether `rt` is also released or swapped in other paths, such as a resize, still needs a look so the same texture isn't released twice.

The fade coroutine adds `Time.deltaTime` to `_currentTime` and interpolates with `_currentTime / _time`. The loop condition, though, compares against 1. A fade longer than a second stops partway, and a shorter one keeps lerping past t=1, where `Mathf.Lerp` clamps. Comparing against `_time` fixes this. A test should check that the fade reaches its target at the given duration, including one longer than a second.